The purchase method in FacebookManager copies `quantity` and the `OnPayCallback` delegate into throwaway locals before calling `FB.Canvas.Pay`. This adds noise without changing behaviour. The purchase call should read directly and do exactly what it does today.

Right now the purchase method stores `payCompleteDelegate` in `m_payCompleteDelegate`. It then copies the `quantity` parameter into `_quantity` and wraps `OnPayCallback` in a `FacebookDelegate` local named `_callback`. Only after that does it call `FB.Canvas.Pay` with named arguments. Neither local is used for anything else. The int copy is a plain value copy, and the delegate local is an explicit version of the method-group conversion the compiler already does. So I can pass `quantity` and `OnPayCallback` straight into the call.

The one thing to confirm is that `OnPayCallback` still converts cleanly to the `callback` parameter type with no explicit cast. Since it was already assigned to a `FacebookDelegate`, it should. Every other argument stays the same: productUrl, action "purchaseitem", the null min/max, requestId, pricepointsOverride and testCurrency. A test only needs to check that Pay still gets the same quantity and requestId, and that the callback still ends up invoking the stored delegate.